The project fails to compile. Many controller classes deriving from ControlBase, such as C_EffectText, mark their Build and BuildView overloads as overriding a base method, but no base method has those parameter lists. Some of them also call Instantiate unqualified, and that call no longer resolves. The classes need to compile again, with unchanged runtime behaviour and without losing the ability for subclasses to customise these methods.

C_EffectText declares Build(string, Vector3, Transform) and BuildView(string, Transform) with override. The compiler rejects these because ControlBase has no virtual member with those signatures to override. Many controllers have their own parameter list, for example C_FightDrop's colour and layer arguments or C_SkillEffect2D's direction. BuildView also calls a bare Instantiate. That probably depended on ControlBase inheriting from UnityEngine.Object, so I need to check that base class. Calling UnityEngine.Object.Instantiate resolves the same static method no matter what the class inherits.

One option is to add matching virtual overloads to ControlBase for every controller. The signatures have almost nothing in common, so the base class would turn into a pile of unrelated stubs. Removing the modifier altogether would stop further subclasses from overriding. Declaring each method virtual in its own class keeps it overridable, though I still need to check whether any derived class overrides these. I have to apply this to every controller with this pattern, including the ones not yet shown. A test should confirm the project builds and that BuildView still parents the view, zeroes local z and sets the scale to 1.